The reseller service does its own reseller login check, hashing the password and querying the resellers table, and parses the partner token header itself. Both duplicate knowledge that belongs in the shared user library, which already issues partner tokens. The token layout and the password-storage rule are therefore spread across two places and can drift apart. Other code, such as the portal, cannot reuse them either. The login check and the token-to-company lookup should live in the user library. The service should call them, and Login and token handling should behave as they do today.

Today `Login` trims and MD5-hashes the password with `FormsAuthentication.HashPasswordForStoringInConfigFile`. It then runs a `Scalar` query against `dbo."xaf_Resellers"` on the lower-cased, trimmed e-mail and casts the result to `Guid`. `CompanyFromToken` decrypts the `x-glad-rtoken` header with `AccessTicket.Decrypt(token, 1)`, splits it on newlines, and accepts exactly three parts whose first part is the literal "PTN". That literal mirrors what `AccessTicket.GetPartnerToken` writes through its `PartnerPrefix` constant, probably the same value. Keeping a second copy of it here is the fragile part.

I'll put a reseller manager in the `user` namespace that opens its own Npgsql connection from the "user" connection string. It returns `Guid.Empty` on no match. I'll add a partner-token decoder to `AccessTicket` beside `GetPartnerToken`, so prefix, separator and field count live in one class. `Login` then only checks for `Guid.Empty` and can use the existing `Fail` helper instead of setting `Reason` by hand. This file then no longer needs `System.Web.Security`. I considered keeping the query in the service through `Scalar`, but that would leave the hashing rule where the portal can't share it. Whether `Scalar` uses the same connection string still needs a look.

Edge cases: a null or blank username or password must still be treated as empty after trimming. A `DBNull` result should map to `Guid.Empty` rather than fail on the cast. A missing, undecryptable or wrongly shaped token, or one with a non-GUID middle field, must give `Guid.Empty`. Tests should pin down the following. A mixed-case e-mail and a password with surrounding spaces log in. A wrong password returns `AUTH_FAILED`. A token from `GetPartnerToken` decodes back to its company. A token with a different prefix or extra fields is rejected.